The main form's menu bar has only "Yedekle" and "Müşterileri Eşitle", so there is no direct way from the main screen to open the product-entry window or the product card window. Users have to go through other screens, or cannot reach them at all, when they want to add a new product or look up an existing one. I want two more top-level menu entries on the main form, labelled "Ürün Ekle" and "Ürün Kartı". Each should open its window as a modal dialog over the main form, the same way the existing menu actions behave.

The main form's designer code builds `menuStrip1` with two `ToolStripMenuItem`s, `yedekleToolStripMenuItem` and `musteriEsitleToolStripMenuItem`, added through `Items.AddRange`. Each item has a Name, a Text and a Click handler that lives in the code-behind. The product windows `UrunEkle` and `UrunKarti` exist as forms, but nothing on this menu opens them. That is the whole gap: the forms are fine, they just have no entry point here.

I'll follow the existing designer pattern rather than build menu items at runtime in the constructor. The designer file is where every other control on this form is declared, and keeping it that way means the Visual Studio designer keeps round-tripping the form. So I add two fields, `urunEkleToolStripMenuItem` and `urunKartiToolStripMenuItem`. I instantiate them next to the other menu items and append them to the `AddRange` array after `musteriEsitleToolStripMenuItem`, so they appear to the right of the current entries. Each gets a Name, a Turkish Text ("Ürün Ekle", "Ürün Kartı") and a Click wiring. I am not setting an explicit Size for them, and I have not checked whether the existing items set one. Auto-sizing from the text is what a top-level strip item needs anyway.

The Click wiring references `urunEkleToolStripMenuItem_Click` and `urunKartiToolStripMenuItem_Click`, so the code-behind needs those two handlers or the form won't compile. They stay minimal: `new UrunEkle().ShowDialog()` and `new UrunKarti().ShowDialog()`. Modal keeps the user from opening several product windows at once from the menu. These handlers don't wrap the dialog in a `using` block. That is worth a look later, but it isn't needed for this change. Separately, the product forms themselves are being tidied around the same time: the KDV combo's handler toggling, the image-search dialog and the price-check dialog all change there. Those need to build for these menu entries to be usable, so I'll make sure that project state compiles as a whole.

To test this, I'd open the main form and check that the menu bar shows four items in order: Yedekle, Müşterileri Eşitle, Ürün Ekle, Ürün Kartı. Clicking "Ürün Ekle" should open the product-entry window modally, and clicking "Ürün Kartı" should open the product card window modally. Closing either dialog should return control to the main form with nothing else changed. The two existing menu items should still trigger their original handlers.